When a single file fails to copy during a sync, the failure is logged only at debug level and then dropped. Users never see it, and the sync looks clean. The failure should be logged visibly and show up among the sync's reported errors.

Right now the per-file wrapper in GTSyncWorker skips directory entries and calls CopyFile for everything else. Any exception is caught and passed to _logger.Debug and nothing more. The comment notes that the file still counts as done in CopyFiles, so a failed copy disappears from both the normal log and the sync results. I want to keep the catch, so one bad file doesn't abort the rest of the batch, and keep the "counts as done" behaviour. On top of that I'll log the failure at error level with the source path, the target path (kvp.Value) and the exception message. I'll also keep the debug dump so the stack trace is still there.

To make the failure visible in results, I'll send a GTAddSyncResultMessage wrapping a GTSyncError built from _name, the target path and the exception. That is probably how other sync errors already reach the UI, so it's better than inventing a new channel. The comment needs updating too. A test should force CopyFile to throw for one entry. It should then assert that an error is logged, that exactly one error result is sent naming that target, and that the remaining files still copy.